The monthly per-account balance report comes back empty whenever a specific year is requested, and choosing "all years" (Year = 0) does not reliably return every year either. The report should list monthly debit-minus-credit balances for documents dated in the requested year, or for every year when Year is 0, still honouring the account-code filters.

The query first filters headers with `h.rh.date.Substring(0, Year.ToString().Length).CompareTo(Year) == 0`. That compares a string with the number `Year`, not with its text, so it probably never matches as intended and may fail to translate or throw at runtime. It also has no special case for `Year == 0`. After `ToList`, a second filter keeps only rows where `p.Month.StartsWith(Year.ToString())`. But `Month` is the two characters at positions 5–6 of the date, so a four-digit year can never prefix it. Any four-digit year therefore wipes out every row.

I'll do the year check once, in the query, as a string comparison: build `strYear` from `Year`, and keep a header when `Year == 0` or its date prefix equals `strYear`. Then I'll drop the month-based year test from the in-memory filter and leave only the `ListCode` check, where an empty list still lets every code through. Tests should pin down three things: Year 0 includes documents from several years, a given year excludes other years and still groups by month, and an empty `ListCode` admits all codes.